The download time-left estimate does not behave. When the time left is asked for more often than once a second, it never counts down, because each call throws away the part of a second that has passed. The speed is also not worked out from a start sample of zero bytes, which is how every download begins. Both should give sensible figures.

Right now the speed calculation returns g_LastBytesPrSec whenever the end sample is zero, the start sample is zero, or the samples are less than a whole second apart. At the start of a download the start sample is zero bytes, so it keeps returning the old value. A zero start sample is a real measurement, so I only keep the checks on the end sample and on the time span. In the time-left path, every call sets g_LastTimeLeftGotten to DateTime.Now. Between recalculations it takes (int)TotalSeconds of the elapsed time off g_LastSecoundsSample. If calls come less than a second apart, that truncates to zero each time, and the leftover fraction is lost.

Instead I move g_LastTimeLeftGotten forward by only the whole seconds it counted down, so the fraction carries over to the next call. When the time left is recalculated, the stamp is set to Now there, because the shared assignment at the end goes away. A test should poll at sub-second intervals and check that the time left still drops. It should also check that a speed comes out when the first sample is zero.